The app shows raw resource keys instead of real wording. Examples are the QuickRefill shortcut's action sheet titled "Quick add", the Rx group headers, and labels in the transfer flow. Users should see readable English text such as "Add a prescription", and the tests should expect that text.

The shortcut test opens shortcut://actions/QuickRefill and today expects the action sheet to read "Quick add". That is a key-like label rather than user-facing text. The same problem shows up in the Rx list headers ("Rx group ready"), the validation message ("Refill Rx number required") and the transfer steps ("Transfer other pharmacy"). The probable cause is that the string lookup falls back to the key name, or that the English resource values were placeholders. Once those strings resolve to real English, this expectation has to become "Add a prescription".

I'm updating the assertion text rather than loosening it to a looser match, because the exact title is what users see. The rest of this test stays as it is. The "answer Manual" step still leads to RefillStart, and the Transfer and Find shortcuts still land on TransferPatientInfo and PharmacySearchView. The test should pin the resolved title and make sure the navigation is unchanged.